The debit-note reader test seeds notes and related rows whose foreign-key parents (client/supplier, company, invoice) may not exist in the test database. When referential integrity is checked, the test can fail on setup instead of testing the reader. The parent rows it depends on should be present first.

The test opens a Work, then seeds a ClienteFornecedorEntity, an EmpresaEntity and NotaDeDebitoEntity rows. It relies on referenced ids, such as IdContaCredito = 1 and probably an invoice id used later in the test, that nothing in the test creates. Other tests are getting the same treatment. Most of them get a single w.Pais call at the top of the using block, naming each parent table followed by the ids it needs. So I'll follow that convention: w.Pais("ClienteFornecedor", 0, "Empresa", 0, "Fatura", 4242).

What 0 means to the helper is unclear from here. It probably asks for the table's parents without pinning a specific id, since the client and company are seeded with generated ids anyway. I still need to confirm that 4242 matches the invoice id the test references further down. I'll leave the seeds and assertions untouched. The test should still pin the reader's output for notes with different discount values. Only the setup should now succeed under enforced keys.